When an audio item finishes playing and the player moves on to the next media item, the completion handler keeps piling up on the finished clip's end event. Later plays can then fire the completion logic repeatedly and skip or double-advance items. Each finished clip should trigger advancement only once.

In the completion handler, when MedieIsPlayOver reports that _curPlayingMedia (or _curPlayingMediaHasAction) is done, the code casts it to ItemAudio and calls AddListener(OnAudioPlayCompleted) on AudioPlayer.OnMovieEnd before calling PlayNextMedia or PlayNextMediaHasAction. That means every completion registers the handler again on a clip that has just ended, instead of detaching it. If that item plays again, OnMovieEnd invokes OnAudioPlayCompleted once per accumulated registration. This looks like a copy slip, since the surrounding intent is clearly teardown before advancing.

The fix is to use RemoveListener in both branches, keeping the null-conditional chain so non-audio items and missing players remain no-ops. The handler is probably subscribed wherever playback starts, which is worth confirming so the pairing is symmetric. A test should replay the same audio item several times and assert that one completion advances the queue exactly one step.